The transaction helper used across the service layer has an unclear name, `DradaVio`, so readers can't tell what it does. Code that wraps Oracle work in a transaction should refer to it by a name that says it handles transactions. Behaviour must not change.

Every service method that needs atomic Oracle work creates a `DradaVio`, builds a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`, and hands that delegate to the helper. In this file that pattern appears in the process-saving method and in the flag-locking method. The name is unclear, and someone reading these methods has to go find the class to learn that it runs a transaction. I want the type to be called `TransactionHandler`. That matches what its nested `TransactionBody` delegate already implies and what callers often name their locals. I'm not adding a wrapper or alias, because that would leave two names for one thing.

This is a pure rename. The delegate bodies, the `model.ProcessId > 0` check, the `DocType == "N"` handling and the argument validation all stay untouched. The class definition itself still needs checking and renaming. Every caller has to switch too, across AML, GLAS, ILAS, HCM, OnBoarding, GTAS, PlanSetup, ClaimEntity and AttendanceSetup, including those using `var` or `new ...TransactionBody(...)`. A clean build with no remaining references to the old name is the real check. Existing tests should pass unchanged.